In the production scene, the litter box's sand sits on top of the floor, so its upper surface is raised above the ground the cat stands on. The sand's top should be flush with the floor instead. Separately, the sphere used as the rub target should carry a name that says plainly it is the visible rub hand, so it reads clearly in the scene hierarchy and in validation evidence.

ProductionScene builds the litter box from cubes under a `litterBox` parent at the origin. The "Sand" cube is .02 tall and centred at y = .01, so it spans 0 to .02, and its top surface is two centimetres above the floor. The rims are centred at .03 and are .06 tall, so they span 0 to .06. I want the sand top level with y = 0, so I centre it at -.01. It then spans -.02 to 0, still sits inside the rims horizontally, and gives a flush surface. I am probably doing this because contact and placement checks treat y = 0 as ground. Changing the sand's scale instead would also change its thickness, so I only move it.

The rub target is a small .03 sphere, and its GameObject is named "RubTarget". I am renaming it to "Visible rub hand" so captures and hierarchy dumps say what the object is. The field stays `presenter.RubTarget`, so code that uses the reference is unaffected. I still need to check for anything that finds this object by its old name string. A scene-build test should pin the sand's top at 0 and the new object name.